The drawing screen has a button for moving an improvement body (改良体), but it does nothing today. The only way to shift one is to reopen its dialog and retype the coordinates, which is slow and makes it hard to line the body up with existing corners. I want to move an improvement body directly on the drawing. I pick the body, pick a base point, then pick a target point, and both points should snap to nearby corners. A right-click should cancel. The stored improvement data should stay consistent after the move, and the view should redraw.

Right now `kairyou_edit` is an empty sub, so clicks that reach it in the improvement-editing context do nothing, and `Btn_0302` has no handler to start a move. Improvement bodies are blocks in `cbdy.bl` whose `a.Tp` is 6 or 7, which Dialog8 treats as the polygon and rectangle forms. That dialog is the only place their position can change now.

I'll give `Btn_0302` a handler that sets `kt_mode` to 1 and puts a prompt in `ToolStripStatusLabel1`. If another edit is half done (`ed_mode` not 0), it first resets `ed_mode` and repaints. `kairyou_edit` then becomes a small state machine driven by `ed_mode`. It converts the pixel click to model coordinates with `x / D_scl + x_min` and `y_max - y / D_scl`. At 0 it selects a block with `sel_pnt` and ignores misses and any block that isn't Tp 6 or 7. At 1 it snaps the base point with `sel_kpt`, limited to the selected body, and stores it in `oldx`/`oldy`. At 3 it snaps the target against all blocks (`-1`). The tolerance is `10 / D_scl`, so about ten pixels. A right-click (`sw = 2`) clears both modes and the prompt. I treat an empty status label as meaning another command has already ended this one, so stale clicks are ignored.

When applying the move, I add the offset to `Gx`/`Gy`, `bx`/`by` and `Cx`/`Cy`. Then `blk_point` rebuilds the derived outline, and `Dialog8.kjb_set` brings the `ckjb` data in line with the new position. This avoids reopening the dialog and retyping numbers. Corner snapping is the main reason to do this on the drawing at all. One thing still needs a look: whether the Tp 6 vertex arrays are relative to `Gx`/`Gy`. If they are absolute, the polygon's `x(i)`/`y(i)` would have to shift too. After a move I call `zentai_Click` to redraw everything and return to the selection prompt, so several bodies can be moved in a row. Other steps only repaint through `myPainting`.

A test should check the following. A rectangle moved from one corner to another has `Gx`/`Gy` shifted by exactly the snapped offset. Clicking empty space or a non-improvement block leaves `ed_mode` at 0. A right-click at any step resets `kt_mode`, `ed_mode` and the prompt. After a move the mode stays active for the next selection. Pressing the button in the middle of another edit starts cleanly.